Test classes read an object's current HP in several ways: an unqualified HP helper in most, and a reflection read of the private "_hp" field in the arcs test. I want one HP accessor on the shared play fixture used by every test, so that reading health looks and works the same everywhere.

Today DefenderFriendTests, like many sibling test classes deriving from EngineTest, calls a bare HP(...) to check defenders and friends after hits. ArcsTests instead reads HP through SkillsFixture.Field<float>(e, "_hp"). Having two routes to the same value means future changes to how HP is stored must be tracked in more than one place. I am putting a single HP accessor on PlayFixture, which already exposes Car and which the tests already reference. I am not keeping the inherited bare helper. Qualifying each call makes clear where the value comes from.

Every call site needs updating: defenders, the friend, enemies, props, the gate, the car. The edit is mechanical. No expected values change, for example 13f for the hit defender and 15f for the friend stay as they are. The existing assertions act as the regression check that PlayFixture.HP returns the same numbers as before. I still need to check whether the old helper in EngineTest can be deleted once nothing calls it.